Downloading a document snapshot's thumbnail frame goes through one semaphore that every download shares. Concurrent requests for the same snapshot frame are not tied together, and each caller's progress is handled on its own. Requests for the same document, snapshot, size and frame should coordinate on one shared token and report progress through it, the way document and annotation thumbnail downloads are meant to.

Right now the snapshot thumbnail download waits on `_downloadSemaphore.WaitAsync(downloadProgress, cancellationToken)` and uses the token it gets back for progress. That semaphore is shared by downloads in general, not by a particular frame. Because of this, two callers asking for the same snapshot frame have no tie to each other beyond the common gate, and unrelated frames probably compete for the same slot. The temporary file comes from `RunWithTemporaryFileAsync`, and the extension is read through the `Headers` extension-method form of `TryGetExtensionFromContentDisposition`.

I want this path to match the document and annotation-thumbnail paths, so I'll take a token from a sync context dedicated to snapshot thumbnails. The token is keyed on the document's LocalId, the snapshotId, the size and the frameIndex, so a different size or frame gets its own token. The caller's `downloadProgress` attaches to that token. I then wait on the token's semaphore through `ConcurrentRestrictor.WaitAsync`, and that wait honours `cancellationToken`. The temp file comes from `Awaitables.Using(() => CreateUserTemporaryFileAsync(...)).ProcessAsync`. Since `thumbnailExtension` is still null when that lambda runs, the file is created with a null extension, and the code has to handle that. I'll call `HttpAccessExtension.TryGetExtensionFromContentDisposition` in its static form. The nested usings dispose the restrictor before the token.

A test should check three things. Two concurrent calls with the same key run one after the other, and each caller's progress sees updates. Calls that differ only in frame or size do not block each other. Cancelling during the wait throws and does not start a download.